In the city pub guessing game, the row of situation flags on the top face does not reflect the rounds played so far. After each round a player should see one flag per played round, marked as a win or a loss, with unused flags hidden. Without this the board misreports progress toward the five-win reward.

The result-refresh code in CityPubPanel walks the recorded rounds and counts nWin and nLost for the labels, but never touches lstFlag. The flags therefore keep whatever state they start in. I want to show the first nWinFlags entries of lstFlag and hide the rest, and set each visible one's spriteName from winFlags[i]: "s" for a win, "s1" for a loss. Doing this in the same refresh that computes the counts keeps the flags and the labels in step. FIVE_WIN_FLAG is 63, which is six set bits. A check for five wins needs five bits, which is 31, so it probably never matched and I'm correcting it too.

In CityWorldTests I'll extend the existing flow: first a win, then a loss. After the win, TopFace should show SituationFlag/flag1 with sprite "s". I'll anchor that assertion on the trailing newline so that "s1" cannot satisfy it by prefix. After the loss, flag2 should carry "s1". Together these pin both the visibility and the sprite choice per round.